The suggestion box is a templated control, yet it still builds its look the way a code-behind user control does, each time one is created. Its look should be defined once and shared by every box, and each box should still get its template, so the pages that use it keep working.

Today AutoCompleteTextBox is a partial class deriving from Control, and its constructor calls InitializeComponent, so the look is loaded per instance through generated code. The control already gets its parts in OnApplyTemplate, so it only needs a Style carrying a template. My plan is to stop making the class partial and drop InitializeComponent. On first construction, I read SuggestionTextBox.xaml as a ResourceDictionary through a pack-relative Uri and cache it in a static field. Every box then assigns Style from the entry keyed by typeof(AutoCompleteTextBox).

I could move the style into Themes/Generic.xaml and override the default style key. That probably means touching assembly-level theme info and moving the file, and this way the look stays beside the control. The XAML file has to become a plain ResourceDictionary with no x:Class and a Style keyed by the control's type. If that key is missing, the indexer returns null and the box ends up with no template. Because the Style is set in the constructor, a Style attribute a page sets afterwards still replaces it. An implicit style in page resources is ignored, though. The cache assumes one UI thread.

A test should build two boxes and check three things: both share one Style, the template applies, and the part lookups in OnApplyTemplate succeed.